Width and Height do not know the UHD3 line rate, so asking the frame size of a 2160-line image falls to the default case. For UHD3 they should give 3840 by 2160, so 4K images and the 8K splits into 4K parts get their real size.

Width and Height switch on VideoLineRate. HD_1080i has its own case and gives 1920 and 1080 from the HD_1080I constants. Any value without a case, including UHD3 today, falls to the default, which per the comment is the 1080-line size. A UHD3 image is therefore reported as 1920 wide. The converter program now splits 8K images into 4K parts with gen8K2SI and gen8KSDQS and checks is8k, so it probably needs real 2160-line dimensions, not the HD fallback.

I add UHD_2160P_WIDTH and UHD_2160P_HEIGHT constants next to the HD ones and give UHD3 its own case in both switches. I keep the default as it is, since the summary documents that HD_1080p, HD_1080sf and OTHER fall to 1080. A test should check that Width(UHD3) is 3840 and Height(UHD3) is 2160, that HD_1080i still gives 1920 by 1080, and that OTHER still gives 1920. The summary comment may also need a note that UHD3 has its own case.